The play scene's surroundings don't work properly. The model casts no shadow. The close-up camera is never told which model to zoom on. The frame-rate readout jitters from frame to frame instead of showing a steady figure. The camera and windsock helpers also expect field and frame-rate state that the context does not provide. I want a steady frame rate, averaged over a short interval, that stays put between updates. I want each loaded model to get a shadow and to become the close-up camera's target. I also want each field to say whether its ground is plain or a tiled course, so the camera can treat the two differently.

Today the context's Update smooths the frame rate exponentially: every frame, fps moves a tenth of the way toward 1 / unscaledDeltaTime. The value changes on every frame, so a text readout of it flickers. Anything that reacts to a low frame rate sees a value that is rewritten every frame. The loader, for its part, builds the model object with only a ModelControl. It reads gType and lakeLevel from the land item, but nothing tells it what kind of ground the field has.

For the frame rate, I switch to a windowed average. I count down a public timeleft by the unscaled delta and add up 1 / delta along with a frame count. When timeleft reaches zero, fps becomes the mean, the window resets to 0.5 seconds, and the sums clear. Between windows fps holds still. That gives the FPS text a stable figure. It also means a value written into fps from outside, as a test does to force the windsock camera off, is not immediately pulled back. Since timeleft starts at 0, the first frame sets fps from that single frame and then the half-second windows begin. The frame count is incremented before the division, so it is never zero there. I keep the smoothing out entirely rather than mixing both, because a smoothed value inside a window would bring the jitter back.

For the field kind, I add L_DEFAULT and L_CUSTOM and read lType from the land item's parameters. It follows the same pattern as gType, falling back to the plain kind when the parameter is missing. lType is a float like the neighbouring fields. The camera code probably also wants a landscape object for far scenery, so I declare that field even though nothing fills it here. The camera code still needs a look to confirm it handles the field being null.

For the model, I attach a Shadow component when the model object is built. The shadow probably also supplies the context's groundLevel, and I need to verify that in Shadow itself. After placing the model, I hand it to the close-up camera. Both ctl and its closeUpCam can be missing in some scenes, so I guard both. I don't want a field without that camera to fail while loading a model. LookAtCamera and WinsockCam should use world positions directly instead of transforming local positions a second time. ScreenShot must create its output directory before writing.

Tests should check several things. The averaged fps reads 50 with 20 ms frames, and the text shows "50.00 FPS". The shadow sits just above the ground under the model. The close-up camera's field of view follows the model's distance. The windsock camera goes off, and stays off, after fps drops. A screenshot adds one PNG. The camera modes place the camera relative to the model as expected.